In the two-finger pinch handling of RaViewerObject, the local variables that hold the touches' current positions are named as if they were previous-frame positions. This misleads anyone reading or extending the zoom logic. They should be renamed so the names say they are current positions, with no change in behaviour.

In the pinch branch of RaViewerObject, I read touchZero.position and touchOne.position into touchZeroPrevPos and touchOnePrevPos. I then pass them to Vector2.Distance to get currentMagnitude. Those values are this frame's positions, not the previous frame's, so the names contradict both the data and the variable they feed. The "Prev" suffix also suggests a deltaPosition-based previous magnitude, which a reader could wrongly think is already being computed. I'll rename them to touchZeroPos and touchOnePos.

This is a pure rename: the computed currentMagnitude stays the same, and so does everything that reads it. I could instead add real previous positions using deltaPosition, but that would change how zoom is computed, and that is a separate decision. The variables are locals, so only the Distance call needs updating. It's worth checking that the rest of the method has no leftover references to the old names. No new test is needed beyond confirming the code compiles and pinch behaves as before.